Every read of the DokumentStatus property repeats a reflection lookup for the foreign-key property, even when the status collection is already cached. Bindings and other code read this property often, so that work is wasted. Reads after the first should just return the cached collection.

The DokumentStatus getter always calls typeof(DatensatzInformation).GetProperty("ID_" + GetType().Name) first. Only after that does it use the null-coalescing operator to return _dokumentStatus or build it. So the reflection cost comes back on every access, even though the PropertyInfo is only needed when the collection is built from StaticTables.DatensatzInformationen.Collection. The fix is to put the lookup and the construction inside one explicit null check on _dokumentStatus and return the field afterwards. I could cache the PropertyInfo in a field instead, but that adds state for a value that is needed only once per instance. The explicit branch keeps the lazy-init logic readable.

Behaviour otherwise stays the same. The filter still compares (int)fremdschluessel.GetValue(status) with ID. The setter still assigns the field and raises OnPropertyChanged. If a derived type has no matching ID_ property, the failure still happens when the collection is first built. A test should check three things: repeated reads return the same instance, a value set through the setter is returned unchanged, and the first read contains only entries whose foreign key equals ID.